Several methods in this adapter code use local names that mislead readers, and one resolution helper carries branches that can never run. A flag that tests for the N5N6 adapter family is called n50, though AdapterFamily also has N50N60. A cached audio mapping is called output, and a single resolution string is called splitOutput. Please tidy these spots so that each name says what it holds and dead conditions are gone. Behaviour must stay exactly the same: the same operations, fields, callback values and error messages as today.

This is a readability pass, and the rule I hold to is that nothing observable may change. Several locals carry names that point the wrong way. In the bitrate setter, the flag is true when the session adapter is AdapterFamily.N5N6, yet it is named n50. That reads as N50N60, which is a different family used elsewhere in this file, for example in SetLineMapping's ControlFamily check. I'll rename it n5n6. It still picks SetHx/SetHbIdentity with "quality" versus SetHx/SetHbEncoder with "target_bitrate" exactly as now.

In SetLineMapping, the local holding outputAudio's line_out_channels_mapping is called output. That collides with the "outputAudio" key and with the idea of the output being sent. What it really is is the cached mapping we copy from, so I'll call it cached. The eight-entry array check, the InvalidParameter failure with "Refresh output audio before changing Line Out mapping.", and the Parse-of-ToString copy all stay as they are, so the cache is still left untouched. Likewise, window2 in the per-position WindowCallback loop becomes positionWindow, which sets it apart from the window used for the canvas callback. The codec lookup's y becomes codec.

The resolution helper needs a little more care. Inside the !input block, splitOutput is a single resolution or actual_resolution string, not a split width/height pair, so outputResolution is more honest. After that block returns, input is always true. So the later ternaries input?"src_xRes":"xRes", input?"src_yRes":"yRes", and the whole output-side fallback to resolution/actual_resolution can never pick their false arms. I can fold them to the input arms: src_xRes/width/xRes, src_yRes/height/yRes, and a fallback of input_resolution, src_resolution, resolution. That returns the same strings for every input and removes a misleading hint that output data reaches this part.

CubeChannelCommand takes args0 only to bind args to the result of args0.Set. I'll name the parameter args and chain Set("position", channel-1) straight into ToString(). This assumes Set returns the object it was called on, which the current code already relies on when it assigns that result and serialises it. So the payload is the same either way, and whatever mutation Set does to the caller's object happens just as before. The 1–9 bounds check and its "Choose channel 1-9." message stay.

I'm not changing any public signature. SetLineMapping and the bitrate setter keep their parameters, and CubeChannelCommand is private with only its parameter name changing. Callers should be unaffected, though I'll probably check that nothing passes arguments by name to these methods. I could go further and split the long one-line callback statements into several lines, but that adds churn beyond naming and dead-branch removal, so I'll leave the layout as it is.

Tests should prove behaviour is unchanged. For the input resolution path: src_xRes and src_yRes give "WxH"; if only one is present, input_resolution is used, then src_resolution, then resolution. For the output path: resolution or actual_resolution wins, else xRes and yRes are joined. For bitrate, an N5N6 session sends "quality" to the identity operation and any other sends "target_bitrate" to the encoder operation, for both hx values. For line mapping, a missing or non-eight mapping reports the failure, and a valid one changes only entries 0 and 1 while leaving the cache as it was. For cube channels, 0 and 10 are rejected and 1 and 9 send positions 0 and 8. WindowCallback should still fire for positions 1 to 16, with empty values past the array's end.